The tour-group (reception) sales report shows wrong figures and too much data. A sheet whose sales were paid with more than one payment line shows an inflated sold quantity. Some sheets appear more than once, each row carrying only part of the sales amount. Operators limited to certain branches also see sheets from branches they have no rights to. The report should show one row per sheet, with quantity and amount counted once per sale flow, and only sheets from branches the operator may see. Without this, team and per-buyer averages are wrong and branch permissions are not respected.

The report query builds each sheet's figures from `t_rm_payflow` and `t_rm_saleflow`. `sale_qty` comes from a correlated subquery that joins `t_rm_saleflow` to `t_rm_payflow` on `flow_no` and sums `sale_qnty` for the sheet's `record_no`. Amounts come from the derived table `t`. Its inner query groups payflow rows by record_no, flow_no, sale_amount and sell_way and counts them as `sale_person`. The outer level then groups by `record_no, sale_person`.

The quantity is inflated because `t_rm_payflow` can hold several rows for one `flow_no`, probably one per payment method. Each of those rows matches every saleflow line of the flow, so the quantity is multiplied by the number of payment lines. I will join against a distinct set of `record_no, flow_no` instead. That keeps the same matching rule and takes away the fan-out. Summing a per-flow quantity the way the `t` table already does would also work, but it changes more of the expression than needed.

The duplicate rows come from `t`. Because `sale_person` is a per-flow count, grouping the outer level by it gives one row of `t` for each distinct count within a sheet. The left join to `t` then repeats the sheet, and each copy carries only part of `sale_amount`. The `select distinct` does not collapse these copies, because their amounts differ. Grouping by `record_no` alone and summing `sale_person` gives exactly one row per sheet and the full amount. `sale_amt`, `team_amt_avg` and `sale_amt_avg` all read `t.sale_amount`, so they are corrected along with it.

The branch-rights leak comes from where the `GrantByBranch` text goes. It is appended to `strWhere2`, which fills `{1}`, the ON clause of the branch join. If that join is outer, which is probably the case, a condition in ON only blanks out the branch columns and does not drop the sheet. Moving the text into `strWhere`, which fills `{0}` after `p.flow_id = 1`, makes it filter rows. The grant text uses alias `b` and `branch_no`, and `b` is already joined, so it resolves in the WHERE clause too. I still need to check that the string starts with a connector such as " and " so it reads correctly after the flow_id filter. I also need to check that `{1}` still formats correctly when `strWhere2` holds no grant text. I will update the comment on the two builders to say that the branch rights now live in `strWhere`.

`GetParams` only binds the optional filters. If `GrantByBranch` relies on parameters, those names must still be supplied, and they are the same names either way. One side effect is that sheets with no matching branch row may now drop out for restricted operators. That is intended, since they cannot be tied to a permitted branch.

A test should build a sheet whose single sale flow has two payment rows and check that `sale_qty` equals the saleflow quantity, not double it. A second sheet should have flows with different numbers of payment rows, and the test should check that it appears once with the full `sale_amt`. A third check should query as an operator with rights to one branch and confirm that sheets from other branches are missing, while an unrestricted operator still sees all of them.